The repeated-field read loops in MasterProtoSerializer each copy the target list into a local named `verses` before adding the element. This happens in the loops for InvitationReward, Item, ItemText, ItemVip and LevelGrowth. The name has nothing to do with these types, and the copy adds nothing, because `list2` is already the list being filled. It makes a reader wonder whether a different list is meant. Please clean these loops up so each one plainly adds the parsed element to the list it is filling. Behaviour and wire handling should stay exactly as they are.

In each of these Read methods, the loop for a repeated message field does the same steps. It captures `reader.FieldNumber`, then in a do/while it assigns `list2` to a fresh local `verses`, opens a sub-item token, reads a new element by passing null to `Read`, closes the token with `EndSubItem`, and calls `verses.Add`. It keeps looping while `TryReadFieldHeader(field)` matches. `verses` is only an alias for `list2`. Nothing reassigns `list2` inside the loop, so the alias cannot point anywhere else. The only cost is confusion. The name suggests some unrelated collection, and a reviewer has to check that the two are the same list.

The fix is to drop the alias and add straight to `list2`. I could rename `verses` to something meaningful like `list`, but that keeps a second name for one object. Removing the local is simpler and keeps one name per list. I'm leaving `list2` itself unrenamed. It is declared outside the loop in code I'm not touching, and renaming it would spread the change into the surrounding method bodies. The sibling serializer files are moving toward names like `list`, `token` and `item`, so a later pass might align `list2` as well. That needs a separate look.

The edge cases are the ones the comments already describe, and nothing about them changes. Each element still gets its own object because null goes to `Read`. The StartSubItem/EndSubItem pairing with the same token still bounds each nested read and moves the reader past the element. Consecutive entries with the same field number still gather in the inner loop, and anything else goes back to the outer switch. The add order is unchanged, so list order still follows wire order. I need to apply the edit in all five places: InvitationReward, Item, ItemText, ItemVip and LevelGrowth. I'll also confirm no other loop in the file still refers to `verses`.

The existing round-trip behaviour is what a test should pin. For each of these list types, it should serialize several elements, deserialize them, and check the count, the order and the field values. It should also include a stray unknown field between entries, to confirm the field-number loop still hands control back correctly.